The driver ledger grid (dataGridView2) on this form shows whatever columns the query happens to return. Users see raw field names as headers, default widths, and an internal ledger-type field they don't need. The summary row that the form writes by column position can also end up under the wrong heading. The grid needs a fixed, readable layout. That means Korean headers (order number, date/time, customer, departure, arrival, driver fee, deposit, withdrawal, balance, memo, branches and so on), sensible widths, and the ledger-type field hidden. The "완료건수" summary label must land under the departure (출발) column.

Today dataGridView2 has no columns defined in the form's setup. It only sets AllowUserToAddRows off, auto-sizes the header height, sets the row height, makes the grid read-only and fixes its location, name, size and tab index. Everything else comes from the data source at bind time, so the columns are probably auto-generated. Headers, order and widths then follow the query's field names and field order. The grid next to it, dataGridView5, already has designer columns such as s1_kisa_nm and s1_kisa_seq, which is why that grid reads well and this one doesn't.

The more concrete problem is the summary row. Somewhere in the form's code a total row is written by column index, and "완료건수" goes into index 7. With auto-generated columns, index 7 is whatever the eighth field of the query happens to be, so the label's position depends on the SQL. I want the layout owned by the form, not by the query. I'll define the columns in the designer and turn AutoGenerateColumns off so binding doesn't add extra ones alongside them.

I could instead fix headers and widths in code after each bind, but that repeats work on every refresh and still leaves the order up to the query. Declaring the columns in the designer matches how the neighbouring grids are built. It also gives each column a stable Name that other code can reference.

The order matters. gbn comes first and is hidden; it stays bound so code can still read it. Then come f_seq, f_order_dte, f_dte, f_day_seq, f_cust_compnm and f_cust_prs. That puts f_cust_addr1 at index 7, which is exactly where the summary label is written. After it come f_cust_addr2 and f_cust_addr22, then the money fields: F_KISA_FEE, f_order_rate, inamt, outamt, F_ORDER_TFEE, addamt, aa1, aa2 and aa3. The descriptive fields follow: F_ETC4, F_ETC2, F_ETC1 and bigo, which is widest at 250. The list ends with F_BRAN_CDNM, K_BRAN_CDNM and F_ORDER_GBN. Each column's Name equals its DataPropertyName, so lookups by name and binding agree. The mixed casing mirrors the field names the query probably returns. If the binding doesn't match case-insensitively, a mismatched name would bind as an empty column, so I still need to check the query's aliases against these.

With auto-generation off, any field the query returns that isn't in this list simply won't appear. That is intended, but I should confirm nothing visible is being dropped. I also need to look at the rest of the form for code that writes or reads dataGridView2 cells by index. Every such index now points at a fixed column, so each write should land where its heading says, such as totals under inamt, outamt or addamt. Any code that formats numeric cells by index should be checked for the same reason. The fields must also be declared alongside the other grid columns in the designer.

The test should open the ledger, run the inquiry with cmdInq5, and still expect three rows. It should then assert that row 2's cell named f_cust_addr1 holds "완료건수". That ties the positional write at index 7 to the named column and catches any future reordering. The existing checks on txtamt4 and txtamt6 stay as they are.